The Cyberpunk user-settings parser names its local variables with a "cdpa" prefix, such as cdpaConfig, userCdpaConfig and optimizedCdpaConfig. Nothing in the class explains the prefix. It doesn't match the CyberpunkConfiguration type these variables hold, so anyone reading the merge, populate and lookup methods has to guess what it means. The names should describe what they hold in terms that match the game and the types. Behaviour must stay exactly as it is. This is a readability cleanup only, so later work on the merge logic is easier to follow.

Today the parser casts incoming objects to CyberpunkConfiguration in six places. HasContent, MergeConfigurations, PopulateOptimizableSettings and BuildFlatLookup each do it, and each stores the result in a local whose name carries the "cdpa" prefix. The prefix is unclear. It doesn't match the type name or anything else in the class, and it isn't explained anywhere. The methods themselves are fine. The merge copies the user config with DeepCopy, builds a group lookup keyed on GroupName, and skips groups missing from m_optimizableGroups. The flat lookup maps option names to their stringified values. Only the names get in the way of reading that logic.

I'll rename each local to follow the cast type. cdpaConfig becomes cyberpunkConfig, and the user/optimized pairs become userCyberpunkConfig and optimizedCyberpunkConfig. That mirrors CyberpunkConfiguration and CyberpunkConfigGroup, which already appear in the same methods, so the reader sees one vocabulary. I could use generic names like userConfig, but the parameters are already called userConfig and optimizedConfig, typed as object. Reusing those names would force shadowing or confusing pairs like userConfigTyped. Keeping the game name in the local makes it clear it is the typed view of the parameter.

Every use site has to change along with each declaration. In MergeConfigurations that means the DetermineOptimizableGroupsCore call, the DeepCopy argument, the foreach over optimizedCyberpunkConfig.Data, and the HashSet of optimized group names built further down. In PopulateOptimizableSettings it means the ToDictionary lookup and the loop over optimized groups. In BuildFlatLookup it means the outer foreach. Missing any of these would fail to compile, so the compiler catches omissions. I still want to search the class for any leftover "Cdpa" or "cdpa", including in comments, so no trace of the old naming stays.

There are no real edge cases because this is purely lexical. Some existing behaviour stays as it is and is unaffected by the rename. HasContent returns false when Data is null. ToDictionary throws on duplicate group names. PopulateOptimizableSettings depends on m_optimizableGroups having been filled by an earlier call. Nothing about ordering changes either: DetermineOptimizableGroupsCore still runs before the merge loop, as its comment requires. I won't touch the fields, the method signatures, or the base class, since those may be referenced by other parsers or tests.

Nothing outside this file should need changes. These are method locals, invisible to callers, and no public or protected member is renamed. Reflection and serialization don't see local names, so the JSON round-trip in DeepCopy isn't affected.

No new test is needed to cover the rename itself. The existing tests for this parser should pass unchanged, and that is the evidence that behaviour is preserved. If coverage is thin, a useful test would load a user config and an optimized config with overlapping and non-overlapping groups. It would then check three things: that MergeConfigurations leaves the user object unmodified, that it replaces only optimizable groups, and that BuildFlatLookup yields the expected name-to-value map. That test would guard this cleanup and any later refactor.